Calling Dispose twice on an AvDn packet or format context frees native memory a second time and can crash the process. Dispose should be idempotent, the usual .NET expectation, so that repeated calls are harmless. The tests should check this.

Right now the packet's _Dispose_ calls av_free_packet on pPacket and then deletes it, with no guard. A second Dispose runs both again on a pointer that was already freed. The format context's _Dispose_ calls av_free whenever need_to_free is set, and nothing clears that flag, so a second call frees pFormatCtx again. Disposing twice is legal in .NET and happens easily, for example with a using block plus an explicit call. The fix belongs in the wrappers: guard the packet body on a non-null pPacket and null it afterwards, and clear need_to_free after the free. Keeping the existing order (payload first, then the struct) matters, because av_free_packet reads the struct.

The test file only needs to exercise this. In the write path I call oc.Dispose() a second time right after the first. In the read path the packet already goes through Free and then Dispose, which would free the payload twice unless av_free_packet clears the data pointer. I add one more Dispose after that. The test passes if nothing crashes or corrupts the heap. Contexts wrapped from an IntPtr are still not freed by Dispose, and I leave that behaviour as it is.